The casual-queue consent verdict that tells callers to try again has a name suggesting the queue gets reread. What actually happens is a quiet re-poll with no user-facing error. The name should say that, so readers of the ready-check paths don't misjudge this case.

Both consent-failure paths work the same way. They reset or keep `fileCasualEchecsIllisibles`, then pass it with `raison` to `UI2FileCasual.JugerLEchecDuConsentement`, then branch on the verdict. In the first path, this verdict clears the candidate, so stale ready-check answers are blocked until a new poll serves one. In the second path, the method simply returns true. Neither path rereads anything itself. The intent is "stay quiet and let the next poll handle it", but the member `RelireLaFile` suggests an explicit queue reread. I am renaming the member to `RepollSilencieux` so the name matches the behaviour.

This is only a rename. I am not changing the `if` conditions, the counter logic or the clearing of the candidate. The enum itself lives in `UI2FileCasual`, along with any other switch or comparison on it, so those need the same update. I'll search for every use of the old member so none is left behind. No behaviour should change, so the existing tests of `JugerLEchecDuConsentement` only need the member name updated. They should still check that an unreadable failure under the threshold yields this verdict and not a surfaced error.